The progressive draw-card panel no longer fits the shared data and error APIs. The config and role-data lookups it calls now fill a caller-supplied object rather than producing one, and the special-package purchase replies now carry status values from the common `ERROR_CODE` enum rather than the old package-specific codes. Please bring the component in line so it builds again. Every failed purchase should still show the right localized tip, and a shortage of money should still open the recharge window. The month-card pages are being moved to the same conventions, and this panel should behave the same as they do.

Right now the component reads its `DBProgressiveSpecialPackageSingleConf` through `DBProgressiveDrawCardManager.Instance().TryGetData(_type, out conf)` in about eight places. These cover the rank/reward button visibility, the two VIP checks, the VIP prompt, the reward-rule view, the shown card list, and the two cost-table paths. It also reads the announcement list through `RoleProgressiveDrawCardData.Instance().TryGetData(_type, out list)`. Each caller already creates a fresh object before the call, so the variable is initialized either way. The purchase-result handler switches on the status as `(uint)cmd_special_package_sc.*` values and maps each one to a `UILocal` text key from 50204 to 50228. The gold-shortage case instead pops the recharge window and returns.

The cause is that the shared lookups now take their result parameter by `ref`, and the server reports package failures through `ERROR_CODE`. The month-card pages (`ChongJiComponent`, `WeekCardComponent`, `WeekendRechargeComponent`, `RechargeSumDayComponent`) are moving to `ref` lookups and `ERROR_CODE` cases for the same reason. This file has to follow or it stops compiling. If the old enum stays around anywhere, the switch would also keep matching numbers the server no longer sends.

The smallest fix is to change `out` to `ref` at every call site. The pre-allocated `new DBProgressiveSpecialPackageSingleConf()` and `new List<...>()` can stay, because `ref` needs an assigned variable, and that is exactly what the callers already do. I could add a local wrapper that keeps an `out`-style signature. That would make this file the odd one out next to the month-card components, though, and it would hide the fact that the object the caller passes in is what comes back. For the switch I keep the same shape and the same text keys. Each `cmd_special_package_sc` label becomes the matching `ERROR_CODE` member, with `USER_ERROR_NOMONEY` taking the recharge path. This mapping is the part to confirm against the server's error definitions. Several new names (`USER_ERROR_NEED_WEEK_VIP`, `USER_ERROR_LEVEL_FORBIDDEN`, `USER_ERROR_ADD_OPEN_CARD_FAIL`, and others) don't obviously read like the old labels, so someone probably needs to check the localized strings behind 50204–50228 too.

Edge cases: when a lookup misses, the `if` guards keep every use of `conf` inside the success branch. The button-visibility path's comment says the buttons keep their current state, and that stays true. The announcement path ignores the return value. On a miss, `list` probably stays the empty list it was created as, as long as the manager leaves it alone. Then the loop that builds the ticker text does nothing instead of touching a null. I should check what the role-data manager does with the passed list on a miss, for example whether it clears it or replaces it. The VIP prompt combines the lookup with `!_IsVIPArrived()`. That check does its own lookup, which now also uses `ref`, so the two agree.

Other things to change: every other caller of these two managers' `TryGetData` in the project has to switch as well. Any remaining references to `cmd_special_package_sc` elsewhere need the same treatment. A `using` that only existed for the old enum's namespace can probably go, as it does in the other components.

A test should pin down a few things. Each `ERROR_CODE` value handled here should give its expected text key. `USER_ERROR_NOMONEY` should open the recharge window and return without showing a tip. An unknown status should still reach the default branch. For the lookups, a known `_type` should fill `conf` with its VIP level, reward rule, and card list. An unknown `_type` should leave the buttons unchanged and report the VIP checks as false. An empty role-data result should leave the announcement text blank.